The work-order print code names its report variable `rptTest`, which reads like leftover test scaffolding in production code. Sibling forms use equally vague names for the same role. The variable should get a clear, consistent name so readers know it is the real report being built.

The print handler pulls the grid's DataSource as a DataTable, which can be null before initProc runs. It then creates an ELVEVAN.WorkOrderReport in a local called `rptTest` and calls SetData with the order number and the displayed header fields. The name suggests a throwaway test object, but this is the actual report. Other forms have the same problem: a WorkOrderReport is held in `f` and a CostInputReport in `cost`. I want one name, `report`, for this role everywhere. The same cleanup also renames catch variables `f` and `p` to `ex` in the other files.

This is a rename only. The SetData arguments, their order, and the fact that the header text comes from the displayed fields (so unsaved edits appear on the report) all stay as they are. Because the variable is local, nothing outside the method is affected. The null `dt` case is not touched here. A test only needs to confirm the project builds and that printing produces the same report as before.